When saving a mapping, the check that warns about columns missing from the test sheet looks at the mapping as it was last stored, not at what the user has just picked in the mapping grid. A fresh edit that names a missing column passes unnoticed. An edit that fixes a stale column still gets warned about. The check should validate the grid's current selections.

Right now the loop walks `userMapping.Mappings` from 0 to its `Count`. It compares each non-empty entry with the column list that `GetColumnNames(TestSheetName)` returns, and it stops at the first name that is missing. That stored mapping is what was saved before, so the grid edits the user is about to save never get checked. I will keep the loop, and the rule that empty entries count as found, but run it over `dataGridViewMapping.Rows.Count`. Each row's chosen column will come from a small per-row helper, `GridColumn(i)`. Copying the grid into `userMapping` first would also work, but that would mutate the stored mapping before the user has confirmed the save. The outer guards on `colList` and `userMapping` stay as they are.

For edge cases, an empty grid leaves `bFoundMapping` false, which probably still triggers the warning. I also need to check whether `Rows.Count` includes a new-row placeholder, and make sure the helper returns `string.Empty` for a blank cell, not null. The same check exists in several other forms, and they all need the same edit. A test should edit a grid cell to a column missing from the sheet and expect the warning even though the stored mapping is valid. It should also check the reverse: a valid grid with a stale stored mapping should save without a warning.